In the device catalog items, the local variables that hold digital line names have names that don't fit what they hold. One is called `line1` although it holds all eight lines of port1. Others are called `entLines` or `digitalPortNameArray` although they hold line names, not port names. Readers confuse lines with ports this way. I want the names to say what each variable holds, with no change in behavior.

In this device file, `line1` is the result of `CatalogItemUtilities.GetLineNames((1, 8))`, which is the eight lines of port1. It is passed to `DOLines` and to `SetDigitalPowerUpStates` with eight Low entries. The name reads like "a single line," or like port1's line 1. That clashes with the comment above it, which says port1 lines are output only. A neighboring file uses `digitalPortNameArray` for the result of `GetLineNames`, which is worse, because `DIPorts` takes a different array. I'll name this one `port1Lines`. The port number belongs in the name because here the input lines (port0) and output lines (port1) differ. In the boards where one set serves both DI and DO, the plain `lineNames` and `portNames` fit, and `digitalLineNameArray` matches the existing `portNames` in the files that use that style.

The rename is purely local, so every use of each variable has to change with it. Here that means the `DOLines` call and the power-up call. In the other files it also means the DI calls and the comment that names the variable. Values, counts, and the Low/Tristate arrays stay the same. No new test is needed; existing catalog tests should show DILines/DOLines and power-up states unchanged, and a build confirms no stale references remain.